In the hero evolve (jinhua) window, the "before" hero icon shows the wrong quality. Its frame, base map and evolve-level badge come out one step lower than the hero's real pre-evolve level. The icon should match the hero's actual quality before evolving, consistent with the name label and the new-quality icon beside it.

Right now the old-hero icon inside the SetIconType callback takes hero.beforHeroAtt.quatily, subtracts one, and casts the result to HERO_EVOLVE_LEVEL. That value feeds GetIconQuatily, GetIconBasemap and SetJinhuaLv. The comment justifies the subtraction by saying the stored quality is one higher than the enum. The name labels, though, read the same field as the enum directly, and the new icon passes its quality unshifted. So the stored value is already the evolve-level enum, and the minus one makes the old icon show one level too low. At the lowest level it may even cast to a value below the enum's first member, which the lookup helpers probably won't handle well.

The fix is to drop the shift in all three calls and rewrite the comment. I'll keep the three calls using the same expression so the frame, base map and badge can't drift apart. I won't add a shift on the new icon or the labels instead, since those already look consistent with each other. A test should check that for a hero at a given quality, the old icon's quality string, base map and jinhua level all equal that level's mapping. It should include the lowest level.